The MShapeGUI sources are full of casts that convert a value to the type it already has, such as the list view sorter's integer-mode flag and exception text. They add noise and draw redundant-cast warnings. I want them cleaned out with sorting and drawing behaving exactly as before.

In the list view sorter, `Compare` tests `(bool)bisint == true` to choose between integer and text comparison. `CompareInt` compares each item's subitem text against `(string)intexception` to detect exception cells. Those cells compare equal to each other, and in a mixed pair they sort before the number when ascending and after it otherwise. The casts only do nothing if `bisint` is declared `bool` and `intexception` is `string`. I still need to confirm those declarations, because if either field is `object`, dropping the cast breaks the build or picks a different `string.Compare` overload. I leave `bisint == true` as it is to keep the edit minimal.

The same cleanup runs through other files: tree node casts, `GetChildAnchors` arguments, and the arrow and segment-intersection maths. In the maths, removing `(double)` and `(float)` matters only if an operand stops being floating point. So I need to check that `lenght`, `ua` and `diff` keep the division non-integer. A test should pin down integer-column sorting with exception cells in both directions, and the arrow and intersection results for a few points.